When a party is saved and it contains an ally that has no character, the "party" line still tries to write a character reference for that ally. That reference has no identifier behind it. Saving should work for such parties, and the written line should list only allies that actually have a character.

In the earlier pass that assigns identifiers, the code calls ForceCharacterIdentifier on Party.Leader when it is non-null. It does the same for each ally from Party.GetAllies(), but only those whose Character is not null. The later block that writes the "party" line loops over every ally from GetAllies() with no such filter. So it calls WriteCharacterReference(Ally.Character) even when Character is null, and that reference was never registered in the first pass. The two loops disagree, and the comment above the first loop even points this out.

The simplest fix is to apply the same `Where(A => A.Character != null)` filter to the writing loop, so both passes walk the same set of allies. The comment then needs to say that both loops skip them. I am not changing how the reader parses the line. It probably just sees fewer ally references. A test should save a party that has a leader, one ally with a character and one without, and check that the line lists only the leader and the ally with a character, and that saving does not fail.